Anyone who listens to the DialogShowing event can see which form is about to be shown and with which owner, but has no way to change that owner. Some parts of the application need to supply or replace the owner before the dialog appears, for example when the caller passed no owner. We want handlers to be able to set the owner and have Show and ShowDialog use their choice. We also want ShowExceptionDialog to be callable without passing an owner.

Today Show and ShowDialog both call OnDialogShowing. It builds a DialogShowingEventArgs from the form and owner, raises DialogShowing, and throws the args away. The form is then shown with the caller's owner. Owner on the args has a private setter, so a handler cannot change it. Even if it could, the change would never make it back to the caller.

I'll make Owner settable from outside and document that a handler may set it. OnDialogShowing will then return e.Owner, and both Show and ShowDialog will reassign their owner parameter from that return value before calling dialog.Show or dialog.ShowDialog. I considered a separate callback or a global owner provider instead. Both would add another hook next to an event that already exists, and every dialog shown through Show or ShowDialog already passes through this one, so the event args are the natural place for the handler's choice.

A few edge cases follow from this. With no subscribers the args keep the caller's owner, so behaviour is unchanged. Several handlers will see each other's changes, and the last one to set Owner wins. A handler may also set Owner to null, which shows the dialog unowned.

ShowExceptionDialog gets a default null owner so callers without a window can use it. It goes through ShowMessageBox, and I still need to check whether that path raises DialogShowing too. Any existing handlers should be reviewed, though they keep working because they only read Owner.

Tests should pin down three things: a subscribed handler that sets Owner changes the owner passed to Show and ShowDialog; an unsubscribed event leaves the caller's owner as it was; and ShowExceptionDialog works when called without an owner.